In the taming calculator, when several foods are combined and the entered amounts supply more affinity than the tame needs, the taming time, total food and final effectiveness are still worked out as if every item gets eaten. The tame actually ends as soon as the required affinity is reached, so the leftover items should not add time or food, or cost effectiveness. The results should reflect only what is eaten before the tame completes.

The calculation first fills amounts per food slot, then runs a second loop over the eight slots. That loop adds to supplied, seconds, items and foodTotal using the full amounts[i], and lowers effectiveness once for every unit. So as soon as the combined mix goes past affinityNeeded, everything after that point still counts. The time comes out too long, the food total too high and the effectiveness too low. That is the bug: nothing models the tame stopping.

I want a running count of affinity actually eaten, next to supplied. The per-unit inner loop already exists for effectiveness, so I move the time and food accumulation into it. I guard it with eaten < affinityNeeded, which stops all three figures together. The check happens before each unit is eaten, so the unit that crosses the threshold still counts, as it should. I keep supplied and items over the full amounts, and the costIds text still shows amounts[i]. Those describe what the user enters, not what gets eaten. Scaling seconds by a fraction of the last stack would be the obvious alternative, but it could not handle effectiveness, which is applied per unit.

Slots are consumed in index order, so earlier slots are assumed to be eaten first. A slot with aff[i] of 0 adds nothing to eaten, but the amounts bound still ends its loop. A test should use a mix where the first food alone reaches the affinity. It should check that the later slots add no seconds, no foodTotal and no effectiveness loss, while items and supplied still reflect every entered amount.